When a zoomed dashboard surface is too wide for the display and gets capped to the display width, its height comes out wrong, so the surface looks stretched or squashed. Capping the width should keep the surface's original proportions.

In the zoom sizing logic, if ZoomedSurfaceSize.Width is more than 0.9 of dsSize.Width, I cap the width at that limit and recompute the height from aspectRatio. Right now the height is the width multiplied by aspectRatio. That is only correct if aspectRatio is height over width. The symptom of a distorted surface suggests it is probably width over height, which is the usual convention. If so, multiplying inverts the ratio: a wide surface gets a height larger than its width. The fix is to divide the capped width by aspectRatio. I should confirm how aspectRatio is computed earlier in this method before relying on that.

The follow-up check compares the new height against 0.8 of dsSize.Height. It runs after my calculation, so a correct height also changes whether that second cap kicks in. I should check that branch uses the ratio in the matching direction, or the shape will break again there. Near-square surfaces would hide the bug, because there the ratio and its inverse are almost the same. A good test takes a clearly wide surface and a clearly tall one, forces the width cap, and checks that width divided by height still roughly equals aspectRatio.